The key-sync client code fails to compile when built against an older .NET Framework target. The reason is that the named HTTP status member for "too many requests" does not exist there. Rate-limited responses still need to get the "temporarily busy" message and still need to be treated as retryable, so the build should work on that framework without changing behaviour.

Two places refer to HttpStatusCode.TooManyRequests. One is the switch that maps a status code to a user-facing message, where 429 becomes the "ESLConnect Cloud is temporarily busy" text. The other is IsRetryableStatusCode, which retries on RequestTimeout, on TooManyRequests, and on any status code of 500 or above. That enum member was only added in later runtimes, so older framework targets fail to compile. I will cast the integer 429 to HttpStatusCode in both spots. The underlying value is identical, so matching and retry decisions stay the same. I prefer this to a conditional-compilation split or a separate constant because it keeps one code path and is short enough to read at a glance.

The switch must not already contain another case with the same value, or a duplicate label would break compilation. RequestTimeout and NotFound exist on old frameworks and stay as they are. Other places in the project may still use the newer member and probably need the same treatment. A test should confirm that a 429 response yields the busy message and is classed as retryable.